The monitor screen reads the ISAC monitor while the weigh polling timer keeps running, unlike the other settings screens, which pause polling around their device access. The read should not overlap with polling. Polling should come back afterwards even when the read fails.

Today the monitor read is a bare call to ReadISACMonitor(m_ISACMonitor) inside a try. The catch turns any exception into a status message through RaiseStatusChangedEvent, so Initialize never fails on a read error. Nothing stops AppManager.WeighManager.WeighAccessTimer while the read runs. The polling thread can therefore talk to the ISAC in the middle of the monitor read, which is exactly what the other screens guard against by pausing the timer first and restarting it in a finally.

I am following the same pattern here. I call WeighAccessTimer.Suspend() inside the try, just before the read, and put Resume(250) in a finally. The other screens are moving from Start(250) to Resume(250) in their finally blocks at the same time, so I use Resume for consistency instead of Start. Because the suspend sits inside the try, the finally still resumes polling if the read throws, and the caught error is still reported as a status message. While I'm in the file, I'm dropping the unused CustomControls using. A test should open the monitor screen against the simulator and check that polling is running again afterwards, both after a normal read and after one that fails.